Auto-assign on the data type mapping set tab of a parameter software component currently fills every selected mapping set with maps for the application data types the component uses. A mapping set can also be referenced by other components, and changing it then silently changes their mappings too. When any selected set is shared, the user should be asked before anything is written, with No as the default answer. If the user keeps No, none of the selected sets should change. Behaviour for sets used only by this component should stay as it is.

Today the tab is built from the component's DataTypeMappingRefs and its GatherUsedApplicationDataTypes delegate. When AutoAssignCommand runs, it adds a data type map for each used application type into every selected set and then turns on DisplayHint. The existing test checks exactly that: two fresh sets each end up with one map pointing at the speed type, and the hint is shown. Nothing checks whether a set is also referenced elsewhere, so a set that another IParameterSwComponentType lists in its DataTypeMappingRefs is edited without the user knowing.

I want auto-assign to look at the selected rows first and find whether any of those sets is referenced by another component. Finding those references probably depends on a reverse lookup over the model, and I still need to see which lookup the project already offers. If a shared set is found, the command asks once, with No as the default. I treat the answer as all-or-nothing. I could skip only the shared sets and still fill the private ones, but that would leave the component with partly updated mappings, which is harder to understand than a plain "nothing happened". A No therefore cancels the whole run. If no set is shared, no question is asked, so the first test's behaviour should not change. Whether the hint should still show after a cancelled run is a small choice. I lean toward not showing it, because nothing was assigned.

The prompt has to go through whatever dialog abstraction the view model already uses, so that tests get the default answer without a real window. That may mean touching the view model's constructor or a service it resolves, and that still needs checking. The component setup in the existing test is also worth reusing. I will split out one helper that builds a component whose provided port's sender-receiver data element is typed by a given application type, and another that builds the tab, selects every row and runs auto-assign. The first test then only adds its two sets and asserts as before.

The new test adds a set that a second component also references, plus one private set, runs auto-assign with the default answer, and asserts that every set on the component still has empty DataTypeMaps. Including the private set matters, because it pins the all-or-nothing behaviour and not a partial skip.